The world 3 boss (the kraken) is the only boss whose test does not really play the fight. The shared boss test gives it a special nudge off a ledge and then beats it the same scripted way as the others. Nothing shows that a player can actually win it with normal inputs: luring a tentacle, dodging its strike and landing on its weak point.

Give world 3 its own test that wins the fight through real inputs alone. Each hit should land during a jump, the hero should never die, and the win should unlock world 4's first level.

The theory in BossTests runs every world through the same path: ToFight(w), Intro(run), Beat(run, WeakPoint(w)), Win(run, w). World 3 is the exception. It gets "hold right 10" and "wait 30" to step off the ledge it fell on and get over the tentacles, and then it is beaten like every other boss. Whatever Beat does with WeakPoint(3), it does not show that a player pressing buttons can win against the kraken. The kraken fight is the one that most depends on positioning and timing.

The arena setup for world 3 is being reworked alongside this. Tentacles rest under the floor's row and strike up through it when the player walks over their tip. The tip is now a sensor on layer 2, and that layer meets only the player's layer 10. A struck tentacle stays up with its weak point out of the floor. Standing beside it does not put the player above its pivot by his height, but a jump does. That rule is exactly what a test should exercise, so I take world 3 out of the theory and give it its own fact. It uses ToFight(3, false) and Intro(run, false). The false probably skips the scripted help the shared path uses, but I still need to check what that flag does.

A fixed input script would be fragile, because the tentacles choose when to search, wait, strike and stay. So I write a small per-frame policy, KrakenMove, that reads each tentacle's state and returns one input or null. The loop is capped at 3000 iterations and stops once m_bossFightWon is set. Each iteration sends the policy's input or "wait 1". The policy acts only when the hero is on the ground and within 0.02 of a whole cell, with one exception. During a rising jump near a struck tentacle (AttackStay), more than 0.9 away horizontally, it steps toward it so the jump carries him onto the weak point.

On the ground, tentacles in Waiting or AttackForward count as danger. Tentacles that are up, meaning not Searching or Waiting and with y above -29.5, count as obstacles. A cell is free when it lies within -3..3, is at least 1 from any danger and at least 0.9 from any raised tentacle. If the hero's own cell is not free, he moves to the nearest free cell, and he may pass through a tentacle's tile while it only winds up. If a tentacle is struck, he closes to a neighbouring cell. Then he turns to face it if needed, and jumps with "hold action 2". While danger exists he waits. Otherwise he walks onto the nearest Searching tentacle's tip. If he is already within 0.7 of it, he shifts a tile off the tip, trying one side and then the other. Step uses "hold right 2" or "hold left 2".

There are edge cases to cover. There may be no Searching tentacle to lure. The only free cell may be on the far side of a tentacle that is winding up. A tile move toward a struck tentacle may be blocked, and then Toward returns null and the hero just waits. The cell bounds clamp the lure target as well.

The test should pin down several things. The hero is never dead during the loop. Every drop in m_curEnergy happens while he is off the ground, and BossHud.hitPoints matches the remaining count unless that count has reached zero. The tracked energy ends at 0, and Win(run, 3) holds. Player.GetLevel(24), world 4's first level, is unlocked afterward.